Several UI tests for the drive status, JOG speed, monitor list and IO monitor screens either check too little or check the wrong thing. The bus voltage check expects 311, which does not prove the value was read from the drive rather than taken from a default. The JOG speed check looks only at the editor's text, not the number it holds. The DI function indicator expectations are reversed for DI2 on and off. The status test also ends with a disconnect check that does not belong in it. The tests should pin down what the user actually sees.

The status test, now named StatusShowsOnlineAlarmsResetsLossAndDisconnect, walks the label through online, alarm, reset, loss and reconnection. It then clicks Btn_SerialDisconnect and asserts "离线" at once. I want this test to cover online, alarms, resets and loss only, ending on the reconnection wait. So I will drop the disconnect click and its assertion and rename the test to StatusShowsOnlineAlarmsResetsAndLoss. Whether disconnect is checked anywhere else still needs a look, and I will not assume it is.

In the JOG speed test I wait until spinEdit_JOGSpeed shows "200". Text alone can match while the editor's Value lags behind or differs, and later steps in the test write the speed back from that editor. I will add an assertion that speed.Value equals 200 once the wait passes, so the read is shown to reach the number itself and not just the display.

In the monitor test I expect "311" in row 7 of dataGridView_monitor2, which is the P0B-26 bus voltage entry according to the comment. That number is probably just what the simulated drive reports when nothing is set, so a screen that shows a fixed default would still pass. Before connecting I will send "set 0B1A 0140" to the drive. 0x0140 is 320, so the wait will then expect "320", a value the UI can only show if it really read the register. The other assertions in that test, the control mode of "0" and station "1", stay as they are. This follows the same approach other tests already use: they send drive.Command("set ...") before ConnectTests.Connect.

In the IO monitor test, the on predicate requires Btn_DI2Close visible and Btn_DI2Open hidden, which is right for the terminal pair. For the function pair, though, it expects Btn_OFFMonitor1 visible and Btn_ONMonitor1 hidden, and the off predicate expects the reverse. That is backwards: when DI2, which carries DI function 2, is active, the function indicator should show ON. I will swap the function halves of the two predicates so that on means ONMonitor1 is visible and OFFMonitor1 is hidden, and off means the opposite. The terminal halves stay unchanged. If the form itself gets this pairing wrong, the corrected test will expose it rather than confirm it.

Each check should fail for a real cause. The status test should not depend on disconnect behaviour. The JOG test should catch a gap between Value and Text. The monitor test should use a value that only a real register read can produce. The IO test should fail if the ON and OFF indicators are swapped. All the 5000 ms waits and the "di 2 1" and "di 2 0" commands stay the same.